Removing a smart group from the member grouping list only drops it from the on-screen list; the group is never deleted from storage, so it reappears on the next load. Removing should actually delete the group and update the list only when the deletion succeeds. A failed delete, or no selection, should leave the list unchanged.

Right now `Remove(SmartGroupVm)` just calls `_smartGroups.Remove` on the in-memory collection, and its doc comment says outright that no GroupMasterLogic call is made. So the user sees the group vanish, but nothing persists it, and the group comes back on the next load. I resolve `IGroupMasterService` through `Controller.GetService` and call `Delete` with a `GroupMaster` carrying only the view model's `Id`. The service returns a bool, so I remove the item from the list only when that result is true. That keeps the UI honest: if the delete fails, the group stays listed rather than silently disappearing. I also guard against a null argument, because the command can probably fire with no selection. In that case nothing should be called at all. I need the DI and service-interface usings, and I am updating the summary to describe the new behaviour.

I should check that `Delete` only needs `Id` populated, and that resolving the service here is consistent with how other view models in this area get services. Tests should pin down three things. With a successful delete, the item leaves `_smartGroups`. With a delete that returns false, it stays. With a null argument, `Delete` is never invoked and the list is untouched.